The trait modifier helpers on VikingNpc have names like Part5Pace, Part5Damage and Part5Mood. They say nothing about what the helpers compute. They should be named for what they do, the trait-based pace, damage and mood factors, so the combined stat code reads clearly and is easier to maintain.

In VikingNpc, three private helpers build the trait effects. Part5Pace starts at 1 and scales pace for traits such as Homebody when the NPC is at home work. Part5Damage starts from a Bully factor and adjusts it when the NPC is on the road. Part5Mood adds mood effects, including a cold-night penalty when it is night and there is no warmth. The "Part5" prefix gives no meaning. The call sites in MoreTraitsDamage, MoreTraitsMood and the pace factor multiply several such opaque helpers together, so the formulas are hard to follow.

I rename the three helpers to TraitsPace, TraitsDamage and TraitsMood and leave their bodies unchanged. The callers in the other file have to be updated too. Their sibling helpers from other areas (SettlementPart5Pace, CombatPart5Damage, SettlementPart5Mood, SeaPart5Mood) get descriptive names in the same pass, and their definitions are probably in files I still need to check. Since the methods are private, a build is the main check. Beyond that, a test only needs to confirm that the pace, damage and mood values stay the same as before for the same traits and conditions.